The purchase link is hardcoded twice, once in the settings trial banner and once in the trial-expired window. If the store listing moves, the two can drift apart and point buyers to different or dead pages. Both should always open the same purchase page.

Today SettingsView builds the trial banner's Hyperlink with its NavigateUri set to a literal store address. TrialExpiredWindow sets PurchaseHyperlink.NavigateUri to the same literal in its constructor. Because the address is copied and not shared, a later edit to one place can easily miss the other. I want a single value on App, PurchaseUrl, that both sites read. App already exposes TrialRemainingDays, so it is the natural home. A resource string or a setting would also work, but neither view reads from those for this link, and a static property keeps the change small.

Both sites still call new Uri on the value, so PurchaseUrl has to be an absolute URI. Otherwise construction throws while the banner or the window is being built. The RequestNavigate handlers stay as they are. A test should check that both links resolve to App.PurchaseUrl and that the value parses as an absolute Uri.